The sort, section and tag menus in the library view build their items with a redundant local copy of the loop variable before each click handler. A comment even claims the copy is needed so each handler keeps its own option. That is not true for foreach in modern C#. The extra lines mislead readers and should go, with menu behaviour left exactly as it is.

In each menu-building loop, sort, section and tags, the code copies the loop variable into a local named `chosen` and captures that local in the lambda passed to `WhenChosen`. The section loop explains why: "A fresh copy for each item, so every lambda keeps the option it was built for." That was the fix for C# 4 and earlier. Since C# 5, a foreach iteration variable is scoped per iteration, so each lambda already captures its own `option` or `tag`. The copy is noise, and the comment teaches something false. I'll capture `option` and `tag` directly and drop that comment. I'll keep the nearby comment about capturing `model` when the menu opens, since it still holds.

One thing to check: these must really be foreach loops. A for loop with a shared index would still need the copy. The sort loop is clearly a foreach over `LibraryModel.Sorts`. The section and tag loops probably are too, and I'll confirm that before editing. A test should choose the first and the last item of each menu and check that the model gets that exact value, not the last value of the loop.